The HUD text handler reports misuse (an empty id, a duplicate id on add, or an unknown id on edit, enable or disable) through the old logging wrapper. The project is moving its shared helpers under the Utilities namespace, and this file is one of the callers still on the old logger. It needs to report these errors through the project's shared logging helper so it builds alongside the other moved code and error output is consistent. The messages and the early-return behaviour must stay as they are.

In this handler every guard reports through LogWrapper.LogError. AddText rejects a null or empty id, and it rejects an id already in hudTexts so the existing text, priority and colour are kept. EditText rejects an unregistered id. The add-or-edit path still adds a new text when _setHighestPriority is requested but only logs that it cannot default to highest priority. The enable and disable paths reject unregistered ids. Each of these logs a message and returns, except the highest-priority case, which logs and then calls AddText. Other code in this effort now reaches helpers as Utilities.Utilities, so Utilities has become a namespace. The logging call here has to move to the shared helper in that namespace, Utilities.Log.PrintError.

I'll write the fully qualified Utilities.Log.PrintError at each call site instead of adding a using directive. A bare Log inside Handlers.GameHandlers.SpecialBehaviour could probably clash with another type of that name. The qualified form also matches how the other touched files reach into Utilities. I still need to confirm that Log exists in the Utilities namespace and that PrintError takes a single string the way LogError did. This is a swap of the logger call only. Message text, including the nameof(EditText) and nameof(AddText) hints and the trailing "Got id" suffix, stays exactly as it is. No control flow changes.

Any remaining references to LogWrapper elsewhere need a search, because the other files in this effort are changing too. A test should drive each error path: an empty id, a duplicate add, an edit of an unknown id, enabling or disabling an unknown id, and requesting highest priority for a new id. It should check that the expected message goes to the new logger, that hudTexts is left unchanged where the method returns early, and that in the highest-priority case the text is still added.